The app's home web page is an empty string, and resource strings that hold site-relative addresses are returned as-is. The app's pages should point at the web server the app is configured for, which may change, so links and the home page resolve to real addresses.

Today HOME_WEB_PAGE in Globals is an empty string. The resource lookup returns whatever mAppResources.GetString gives, or "" when the key is missing. A value written as a relative path, starting with "~/", is passed through unchanged, so nothing turns it into a usable address. DITSettings now carries a ServerAddress preference with a default that ends in a slash, and the host starts the local file server at that address. I want one source of truth, so HOME_WEB_PAGE takes DITSettings.ServerAddress. The resource getter swaps a leading "~/" for the server address, dropping the two characters so the address's trailing slash is not doubled.

I rewrite only values that start with "~/". Ordinary text and absolute addresses stay untouched, so a plain replace of "~" is out. One edge case: if someone sets ServerAddress without a trailing slash, the joined path loses its separator. Normalising that probably belongs in the setter, and it still needs a look. HOME_WEB_PAGE is a static initializer, so it reads the preference once when the class loads. A test should pin "~/x" to the server address plus "x", and show that a missing key still yields "".